In CalculateTimeSpan, the one temporary TimeSpan that formats the four tick values into display strings is named ts2. No ts exists in the method, so the "2" suggests a second variable that isn't there and misleads readers. Rename it for clarity, with the behaviour unchanged.

CalculateTimeSpan builds a TimeSpan from each of StartTimeBegin, StartTimeEnd, EndTimeBegin and EndTimeEnd in turn. It reuses one local, ts2, and stores each ToString result in sStartBegin, sStartEnd, sEndBegin and sEndEnd. Nothing else in the method is called ts. The suffix hints at an earlier or parallel variable, so a reader may go looking for one. I will rename the local to ts everywhere it appears in the method. This is purely cosmetic.

I am keeping the single reassigned local and the tab-aligned layout rather than inlining each new TimeSpan into its ToString call. That keeps the edit small and the column alignment consistent with the surrounding code. The declaration and all seven uses must change together, or the method stops compiling. Nothing outside the method refers to this local. A test only needs to confirm that the four strings still match TimeSpan(ticks).ToString() for known tick values.